When converting a generic C# interface, the converter does not treat the interface's own type parameters and their constraints as known while it processes the interface's members. Members that use those parameters can then be converted as if they named ordinary types. Generic interfaces should be handled like other generic declarations: parameters and constraints are in effect inside the interface and dropped once it closes.

When the interface-header path runs, it sets state._g2090, gets the simple interface name, converts the header into template parameters and a base list, pushes an InterfaceBlock scope and records the type in declaredTypes. It never tells _g1259 which generic parameter names and constraints belong to this interface. From the way other code calls them, _g1259._g1281 probably opens a generic-parameter context and _g1259._g1287 probably closes it, though the names are unclear and I still need to confirm that class and struct headers use the same pair. Without that context, a member signature like T Get() probably gets T resolved as an unknown or reference type.

My plan is to call CSharpConverter.GetGenericParametersAndConstraints on the original line before ConvertInterfaceHeader rewrites it in place, and register the result after the scope push. Then, where interfaceClosed is detected, I pop the context. The pop must not sit under the existing IsNative-guarded condition, because the push happens whether or not the target is native. Non-generic interfaces likely give empty lists, so the push and pop stay balanced. Nested interfaces should stack correctly. A test should convert a generic interface with a constrained parameter and check that its member signatures treat T as a template parameter, and that a following type does not still see T.